The bracket-mirroring reverse helper uses single-letter names (a, b, c, d) that hide what each string is for. This makes the lookup between the two bracket tables hard to follow when reviewing or changing it. Readers should be able to see each variable's role from its name alone, with the behaviour left exactly as it is.

The private static reverse method walks its input from the last index down to 0. For each character it checks whether it appears in "()[]{}<>". If it does, it appends the character at the same index in ")(][}{><". Otherwise it appends the character unchanged. Right now the input is a, the accumulator is b, and the two bracket tables are c and d. The only way to tell the tables apart is to read their contents and work out how the index lookup pairs them, even though the summary comment above already explains the intent.

I'll rename them text, reversed, brackets and mirroredBrackets, so the lookup reads as "find the bracket, take its mirror". I'm deliberately leaving the logic alone, including the string concatenation and the Contains-then-IndexOf pair. A StringBuilder or a dictionary would also work, but either would change behaviour-adjacent code in what should be a pure rename. The parameter is private, so no callers need updating. A test should still pin that "(ab)" yields "(ba)", that non-bracket characters pass through, and that an empty string returns empty.